In the serialization code for the aggregator message types, the local flag that decides whether a field is written is misnamed. It holds `!writer.MayOmitFields`, which is true when the writer cannot omit fields and every field must be written. Yet it is called `omitFieldsAllowed` in this file and `omitFields`, `omitFields_` or `inheritanceSupported` in sibling files, which reads as the opposite of what it means or as unrelated. Anyone reading or changing the write paths is misled about when a field is written versus marked omitted. The flag should have one accurate name everywhere, with behavior unchanged.

Each `WriteInternal` here computes `!writer.MayOmitFields` into a local and then, for each optional field, writes it when that local is true or when the value differs from the schema default. Otherwise it calls `WriteFieldOmitted`. For the blob field `m_m_data`, the second condition is a nonzero count from `BlobExtension.GetCount`. So the local really means "this writer needs every field". The name `omitFieldsAllowed` says the reverse. The sibling files make it worse: `omitFields` and `omitFields_` suggest omission is on, and `inheritanceSupported` has nothing to do with field omission. The logic is right, but the names invite someone to "fix" a condition into a real bug.

I'm renaming the local to `writeAllFields` in both `WriteInternal` methods in this file and in the matching methods elsewhere, so a reader sees one vocabulary. I considered flipping the boolean to hold `writer.MayOmitFields` directly and negating it at each use. That would change every condition and risk a slip across many fields. Keeping the value and fixing only the name leaves each expression's truth table the same. In the one spot that uses `var omitFields_`, I'll drop the trailing underscore too. The neighbouring `writeBase_` keeps its name, which is fine. One file carries a comment, "Writers that cannot omit fields always get the packet id", and it already matches the new name.

This is purely a rename, so there should be no behavioral change. The files not covered here probably use the same pattern and need the same treatment, and I should search for `!writer.MayOmitFields` to catch every occurrence. A useful test would serialize these structs, with fields at their defaults and with non-default values, through a writer that may omit fields and through one that may not. It should assert that the first omits default-valued fields and the second writes them all, which pins down the semantics the new name describes.